The command filter in the snippet view class compares incoming command IDs against bare numbers such as 107, 3, 4, 655, 1550 and 1915. Nobody can tell which editor command each branch handles without looking the number up, and a wrong or mistyped number would fail silently. Please make every standard Visual Studio command comparison in this filter name the command it means. Behaviour must not change at all: the same commands must take the same paths in pre-exec, post-exec, query-status and exec handling. The goal is to make the code readable and reviewable.

Today `SnippetViewFilter` routes commands by checking `guidCmdGroup` against `VSConstants.VSStd2K`, `typeof(VSConstants.VSStd97CmdID).GUID` or `VSConstants.GUID_VSStandardCommandSet97`, and then comparing `id` with integer literals. `HandlePreExec` checks 107 for the completion log line and the interactive early return, 3 and 4 for newline and tab forwarding, 4 and 5 for snippet field navigation, 655 for paste handling and 377 for the expansion request. `QueryCommandStatus` checks 138, 150, 323, 1561, 1550, 133 and 350 in the Std2K group, and 1915, 1107 and 655 in the Std97 group. The exec path uses 103, 43 and 29, 138, 133, 1550, 350, 323 and 1561, 1915, and 15 and 16. `HandlePostExec` uses 60 and 26 for paste reformatting. The logic is fine, but only the comments hint at what each number is.

Nothing is broken at runtime. The problem is maintenance: a reviewer cannot easily see that 1561 means Surround With or that 655 is a Std97 paste-type command, and a typo in a literal would go unnoticed. The SDK already has enums for both command sets, `VSConstants.VSStd2KCmdID` and `VSConstants.VSStd97CmdID`. The code already uses the second one for its group GUID and in the cast passed to `HandleGoto`. So the natural fix is to compare against `(uint)` casts of the enum members: RETURN, TAB, BACKTAB, TYPECHAR, COMPLETEWORD, CANCEL, OPENFILE, ECMD_LEFTCLICK, INSERTSNIPPET, SURROUNDWITH, RENAME, OUTLN_COLLAPSE_TO_DEF, COMPILE and PASTE in Std2K, and Copy, Cut, Paste, Undo, Redo, F1Help, GotoRef, FindReferences and PasteNextTBXCBItem in Std97.

I could instead add a private set of named constants in this class. That would only duplicate the SDK, with its own risk of a wrong value, and would not match how the GUID checks already refer to the enum types. A switch over the enum would be tidier in places. But the branches mix group checks, null checks on `sourceFile` and ordering that matters, such as Return cancelling a session before the newline reaches the backend and Tab navigation coming before insert-on-tab. So I keep every condition exactly as it is and change only the right-hand side of each comparison.

The edge cases are about equality, not structure. Each enum member has to resolve to exactly the literal it replaces, and the enum must be the one for the group being tested. The Std97 checks must use `VSStd97CmdID` and the Std2K checks `VSStd2KCmdID`, because some names exist in both (PASTE/Paste) with different values. `HandlePostExec` tests Std2K PASTE and Std97 Paste separately, and I must keep that pairing. The `AlternateCommandSetGuid && id == 1` check belongs to a custom command set that neither enum covers, so it stays a literal. Likewise the `return 3` and `VSConstants.E_FAIL` values in `QueryCommandStatus` are out of scope. The cast in `HandleGoto((VSConstants.VSStd97CmdID)(int)id)` stays as it is. The `flag2 = id == ...SURROUNDWITH` assignment changes along with its guard so that it names the same command, and the Surround With title still appears.

No other files should need changes. The `VSConstants` namespace is already imported, since `VSConstants.VSStd2K` appears throughout. The enums come from the shell interop assembly the project already references, so no new reference is needed. Before finishing I still need to check every chosen member against the SDK definition, especially the less common ones: OPENFILE, ECMD_LEFTCLICK, OUTLN_COLLAPSE_TO_DEF and PasteNextTBXCBItem.

A test should confirm that nothing moved. Each enum member cast to `uint` should equal the literal it replaced: COMPLETEWORD 107, RETURN 3, TAB 4, BACKTAB 5, TYPECHAR 1, CANCEL 103, OPENFILE 138, ECMD_LEFTCLICK 150, INSERTSNIPPET 323, SURROUNDWITH 1561, RENAME 1550, OUTLN_COLLAPSE_TO_DEF 133, COMPILE 350, Std2K PASTE 60, and in Std97 Copy 15, Cut 16, Paste 26, Redo 29, Undo 43, F1Help 377, PasteNextTBXCBItem 655, GotoRef 1107 and FindReferences 1915. Beyond that, driving `QueryCommandStatus` with a few representative pairs and checking that the same status codes come back would cover any mix-up between the two enums.